The MS Access table function's properties class reads and writes its settings to XML using a local variable named `text`. That name is misleading, because the variable always holds an element (Database, Username, Password, SystemDatabase, DatabasePassword, Table, RemoveExistingRows), never a text node. The element's actual text node is created separately and appended to it. This is part of a wider cleanup of unclear local names across the table functions. I want the naming to say what the variable holds. The saved XML and the loading behaviour must stay exactly as they are today.

In SaveToXmlNode, each property follows the same steps. If the value is non-empty, the code creates an element with the setting's name from node.OwnerDocument and appends a text node holding the value to that element. It then appends the element to node. RemoveExistingRows is the exception: it is written only when true, with the literal "True". In LoadFromXmlNode, one variable is reused. It takes the result of node.SelectSingleNode for each setting name, and when that is non-null, the field takes FirstChild.Value. For RemoveExistingRows, the presence of the element alone sets the flag to true. Both methods call this variable `text`. That is the problem. A reader who sees `text.AppendChild(...CreateTextNode(...))` can easily read it as a text node appending a text node. In the loader, `text.FirstChild.Value` looks as if it reads one level too deep. The code is correct, but the name says the opposite of what the variable holds.

I'm renaming it to `element`, since it is always the result of CreateElement or of selecting an element by name. I considered per-setting names such as databaseNode and usernameNode, which is the style the MySql properties use in the same cleanup. Here, though, the save method declares a fresh variable inside each if block, and the loader declares one variable up front and reassigns it seven times. Per-setting names would mean restructuring the loader into separate declarations. One accurate shared name keeps the current shape and makes the edit purely lexical. That is what I want for a pass that must not change behaviour.

I'm keeping the edit to the name only. The element names, the "True" literal, the empty-value checks and the order in which settings are written and read all stay as they are. The loader's null check on the selected node and its FirstChild.Value read stay too. That read depends on the save side writing an element only when it has a value, so a text child is expected to be there. The conditions combine their comparisons with the non-short-circuit `&` operator, except the first one, which uses `&&`. I'm not touching those in this pass, because they sit outside the naming concern.

The rename has to be complete within each method. The save method's blocks are independent scopes, each with its own declaration, so every block needs its declaration and both uses renamed together. The loader is a single scope, so the one declaration and every reassignment and read must change at once, or the file won't compile. SystemDatabase uses spaces for indentation while its neighbours use tabs. I'm leaving that whitespace as it is so the edit stays focused. Nothing outside these two methods refers to these locals, so no other file depends on the name.

The related files in this cleanup are separate edits with no link to this one. They rename locals in the MySql properties, the exception variable in the SQL CE wizard, and the loop variable in the .NET script function, and they swap numeric icon indexes for the Icons enum in deduplication. None of them needs to change because of this rename, and this file doesn't need them either.

A test should confirm that the XML output is unchanged. When every field is populated and RemoveExistingRows is true, saving should produce the same child elements in the same order with the same text. Loading that XML back should restore every field and the flag. It should also pin the omitted cases. An empty or null value writes no element, and loading XML without that element leaves the field at its prior value. A false RemoveExistingRows writes nothing, and loading without the element does not set the flag.